The data-fetching report run gives no sign of how far it has got while it works. Users want progress written to standard error as it runs, ending with a final "step 6: 6/6" line. The report on standard output must stay unchanged so that piping and comparing it still work.

Today the fetch test calls Run(), gets the output lines, and checks the product attribute rows per source and the difference columns. Nothing is written to stderr, so a user running it against a real Postgres database cannot tell whether it is working or stuck. I want progress on Console.Error and not stdout. Mixing it into stdout would break the Row(lines, …) lookups and anyone who parses the Markdown table. Where exactly the counter goes in the fetch code still needs a look. The "6/6" probably counts steps or records, and the final line must be "step 6: 6/6".

For the test, I rename it to cover progress too. I swap stderr for a StringWriter before Run() and assert that the captured text ends with "step 6: 6/6" plus Environment.NewLine. That pins both the final counter and the trailing newline without tying the test to the exact wording of the earlier lines. This needs the System using. Other tests may also want to restore Console.Error afterwards.